The plug-in's partial class files disagree about the names of the probe-mode and blower enums. Different files refer to the same probe modes, blower modes and blower types under different type and member names. The settings code for defaults, profile loading and blower start-up still uses one set of names, while the probing and blower routines use another. The plug-in needs one consistent vocabulary so that it builds as a single class and can be driven by a test rig. Saved profiles and the default settings must behave exactly as they do now.

In this file, start-up calls VarsToFields and then checks whether BlowMode is the G-code/output-pin blower. If the port or pin fails UC.IsValidPortPin, it falls back to no blower; otherwise it switches the output off. SetParametersToDefault sets ProbeMode to the single-touch mode, BlowMode to none and BlowType to the tool-probe type. The profile reader uses the same defaults for "Mode" and the first "Blower" field. These lines name BlowerModes.FromGCode, BlowerModes.None, BlowerTypeCodes.P and PMode.SingleTouch. Meanwhile Blower() and the button handlers are moving to BlowModes and the *Probe-suffixed PMode members. Mixed names like these cannot compile together in one partial class.

I will keep the existing types and change only the references here. G-code output blowing becomes BlowModes.BlowWithOutput, none becomes NoBlow, the tool-probe type becomes BlowTypes.ToolProbes, and single touch becomes PMode.SimpleProbe. Adding alias members to the enums would also compile, but it would leave two names for one value and keep the confusion. The renames are only safe if the numeric values stay the same. Profiles store these values as integers, and Blower() tests BlowMode > BlowModes.NoBlow, so NoBlow still has to be the lowest member. I still need to check the enum declarations to confirm the order and values. One specific point to check: the Blower read falls back to the literal 1 for BlowType, while defaults use ToolProbes. Those only agree if ToolProbes is 1, and I am leaving that literal as it is.

A test built on the rig should pin down a few things. A fresh profile should give SimpleProbe, NoBlow and ToolProbes. A profile that stores the output-pin blower with an invalid port should come up as NoBlow after Init. A "Blower" entry with known integers should read back into the expected members.